The search query for PlotEncumberanceAttachmentType, and the related grid and row-navigation queries, pass the session ID to the stored procedure as a bare value. A session ID that is not purely numeric breaks the SQL call. The session ID should go in as a quoted literal, or as NULL when there is no session value.

Right now Search() builds a call to SysDataSP + "Table_Get" with the table name quoted. It then appends the user entry ID and the raw result of GetSessionValue(Sessions.SessionID), with no quotes around it. If the session ID is a GUID or any other text, the procedure call is malformed. The same unquoted pattern appears in the sibling ALL, RowFirst, RowLast and RowPrevious builders and in the Grid search, so I will fix every place that emits the session ID, not just this file.

I will wrap the value in SingleQuotesExceptNull rather than adding quote characters by hand in the string. Hand-added quotes would turn a missing session into the string literal 'null' or '' when it should be SQL NULL. A test should pin down three things: an ordinary session ID comes out single-quoted, an absent session yields NULL, and the trailing AND filters and the user entry ID are still appended as before.